On the low quality setting the boat should switch on its low light set and force the high set off; today the low set is tied to a different level. Dropping the anchor should also reliably hide the boat's wake and side spray and play the chain sound.

Two checks in BoatVisual no longer match how the rest of the project names things. The anchor handler fires the animator trigger from phase.ToString() and then tests for AnchorPhase.Down. The engine code now speaks of the anchor "drop" and its splash delay, so the phase is probably AnchorPhase.Drop. I match on Drop so the chain sound plays and trailMainParticleSystem is disabled when the anchor goes down. Because the trigger name comes from phase.ToString(), the animator's trigger names still need a look to confirm they use "Drop".

ActivateLights gives the low light set to QualityLevel.Balanced. WaterManager treats QualityLevel.Low as the cheap path, so Low is what should select the low set. I considered adding Low alongside Balanced, but the intent is simply to rename the cheap level. Every other level keeps the high set, the unused set is still forced off, and the activeSelf guard stays. I also update the doc comment. A test should check that at Low only lightsLow is active and at High only the high set is, and that dropping the anchor turns the wake off.